The command classes such as SetViewSizeAppCmd, SetViewSizeCmd, SetReportInPathCmd and SetUFNameCmd hold their return values in locals with numbered names like __r2, __r7 and __r12. The names say nothing about what the value is for, and the numbers carry no meaning. This makes getters, setters, equality, hashing and printing harder to read and review than they need to be. I want every such local to have one plain, descriptive name, with no change in behaviour, so the classes read naturally and stay consistent with each other.

In SetViewSizeAppCmd, nearly every method follows the same shape: it computes a value into a local and then returns that local. The getters getWidth and getHeight copy a field. The setters setWidth and setHeight check with SchemaException.ensure and then build a new SetViewSizeAppCmd. Equals, eq, eqWidth, eqHeight, the printing method, GetHashCode and MemberwiseClone all return through a local as well. Each of these locals has its own numbered name, __r2 through __r13. The numbers only count positions within the class, so they tell a reader nothing.

The smallest fix that helps readability is to give every one of these locals the same name, result. I considered removing the locals entirely and returning the expression directly. That would be more idiomatic in some places. But eq assigns the local in several branches and GetHashCode sets it once after its lazy computation, and both return once at the end, and that single-exit shape is worth keeping. Keeping one return local everywhere means every method has the same structure, and it makes the change a pure rename. I will not touch the control flow, the comments, or the left and right locals in eqWidth and eqHeight.

A rename is only safe if the new name does not collide with anything it could hide. Within each method there is exactly one return local, so reusing result across methods is fine. I need to confirm that none of these classes has a field called result. The comment in SetViewSizeCmd's GetHashCode is a reminder of why: it explains that a local named h would hide the field h. In SetViewSizeAppCmd, the fields I can see are width, height and hash, and none of them clashes. The parameters of setWidth and setHeight already share their names with fields, and that does not change. In GetHashCode, result sits next to the local h and the field hash, and there is no conflict.

The same pattern shows up across the other command classes. SetViewSizeCmd has getW, getH and eqW, SetReportInPathCmd has getRep, getPath and eqRep, and SetUFNameCmd has getElem, getName, getFormat, getFields and its setters. Each of those needs the same treatment so that the classes stay uniform. There are probably more classes built in this style, so I should search the codebase for any remaining __r names and convert them too. That way no class is left half-renamed.

There are no real edge cases in behaviour, because only identifiers change. The subtle spots are the multi-branch methods. In eq, every path must assign result before the final return, including the null check, the identity check and the combined eqWidth and eqHeight comparison. In GetHashCode, result must still be set from hash after the lazy computation. The definite-assignment rules will reject any path I miss.

For tests, I want to pin down the observable behaviour, since none of it should move. That means checking that getters return the constructed values, and that setWidth and setHeight return a new instance. I also want to check that Equals is true for equal sizes and false for null or a different type, that GetHashCode is non-zero and stable across calls and equal for equal objects, and that the printed form still contains the width= and height= labels. Running the existing tests for all the touched command classes should be enough to show the rename is neutral.